Every front-end test class carries its own private copies of the same plumbing: opening a database connection to seed rows, creating a city, inserting a deal with a long column list, logging a user in, and posting a pager click back with the page's view state. The admin test classes do the same with slightly different versions. These copies drift apart and make every new test file longer than its actual checks. The front-end tests should rely on one shared set of site helpers, and their assertions should stay unchanged wherever the seeded data stays the same.

Today the front-end tests define a private Sql method. It opens a SqlConnection on site.ConnectionString, binds @p0, @p1 and so on, appends ";select @@IDENTITY", and returns the scalar as an int. That single method serves inserts that need an id, plain deletes and updates, and select count(*) checks. The count queries only work because ExecuteScalar reads the first result set. Next to it sit City, which inserts a Category row with letter 'Q', Deal, which spells out the whole Team column list, User, which inserts a user row and then posts the login form, and ClickPage, which scrapes __VIEWSTATE and __EVENTVALIDATION with a regex and posts them with __EVENTTARGET and __EVENTARGUMENT. The admin settings and admin user test classes have their own Sql, User, Admin and LogIn. Each has small differences: both return object rather than an int, and one opens the connection at a different point.

The shared fixture is gaining these pieces, so I want this file to use them and drop its own copies. Statements and counts go through site.Sql. Inserts whose id I need go through site.Insert. Cities come from site.City, and logging in from site.LogIn(tag, "pw" + tag). The user row is still inserted here, because the test needs the id and a known hashed password. After that, the SqlClient, Net and Collections.Generic usings have nothing left to serve and can go.

For the pager I considered moving ClickPage into the fixture as it stands. Browser.PostBack already posts a page's form state for the login and ask forms, though, so passing __EVENTTARGET "pager" and __EVENTARGUMENT "2" to PostBack on b.Url should do the same job. This relies on PostBack picking up the hidden state fields itself, and I need to confirm that. PostBack probably fetches the page again before posting. That is harmless here, because the first page carries the same view state as the one already loaded.

Deal becomes a thin wrapper that passes column/value pairs to site.Deal: Title, Summary, City_id, Partner_id, the two prices, Now_number, Per_number, Team_type and the two times. Some columns were set explicitly before and are now left to the helper's defaults. Those are User_id 1, Product set to the title, Min_number 1, Max_number 0, and Sort_order 0. I have to check that those defaults match. Sort_order matters most: the widget test raises its deals to 999 so they come before every other city's deals, and that only works if the base order stays low. Min and max numbers feed the "人购买" and success/failure text that the deal list assertions read.

One assertion has to change. The shared city helper files cities under a different letter than my local 'Q', so the city page check now looks for the city under <dt>T</dt>. Everything else should keep its expectations. Another point to check is that site.Sql returns a number that Assert.Equal(0, …) and Assert.Equal(1, …) compare as an int, and not a boxed object or a long, or the count checks will fail even when the data is right. The AdminUserTests constructor's copying of the webpage folder is probably moving into the fixture as well, and I need to check that it still happens before those dialogs run.

The existing tests pin all of this down. The city page lists the new city and sets the cityid cookie. The deal list shows 8 headings on the first page and 3 after the pager postback. The partner, help, link, widget, feed, unsubscribe, ask, feedback and review pages render the seeded rows. Count queries see exactly the rows written. If they all pass unchanged apart from the letter, the shared helpers behave like the private ones they replace.